The web client's name for a session (sessionCookieName) and the host write count it last read (prevReadCount) live only in the local object. A second client attaching to the same session sees neither. Both values should be kept with the session itself, so any attached client reads the same name and read position. An unnamed session should report its key as its name.

Right now sessionCookieName just reads and writes MyCookieName. Nothing sends it to the session, and connecting never fills it in. HostScreen.prevReadCount works the same way with its own MyPrevReadCount field. Any client that attaches later therefore starts with a null name and a zero read count. I want the session to be the only place these values are stored. The setter will push the name with SetInfo("cookieName", …), and the connect path will copy si.cookieName into MyCookieName. HostScreen needs to call SetInfo too, so I'm making it internal instead of private. prevReadCount can then write through pOwner.SetInfo and read back through Snap. That lets me drop MyPrevReadCount instead of keeping a second copy that could drift.

A session nobody has named comes back with a null cookieName. The getter falls back to MySessionKey in that case, so callers always get a usable name. SetInfo returns early when fConnected is false, so setting the name before connecting never reaches the session, and connecting then replaces it with whatever the session holds. The waitForUpdate doc needs updating: with -1, it should wait for a write past both prevReadCount and the last AID key. A test should attach two clients to one session. It should check that a name set by one is read by the other, that an unnamed session reports its key, and that prevReadCount is shared the same way.